The instrument details panel names each row key in two ways. Some rows use private aliases such as Ticker, Lot, Nominal or PointSize. Others use Key-prefixed names such as KeyTickCost or KeyBondType. Underneath, all of these resolve to shared identifiers like _SYMBOL or _TICK_SIZE. Because of this, tracing a row from the list of rows per instrument type to its value, its localization key and its group takes several extra hops. The panel's pieces should all refer to each row by one name, the shared identifier. What rows appear, their order and their values must not change.

Today the method that builds itemsForTable picks a list of row keys for each instrument-type branch. The branches cover FundsETF, bonds, FX/Depo, the default branch and others. Then it appends conditional rows: ISIN, MaxLotInCash, coupon rows, ETB, the Level1 units and the tender dates. It also appends the variable tick rows. Many of these keys are written as local names. Ticker, IssuerName, Lot, Nominal, MaxLotInCash, MaturityDate, PointSize and UnderlyingInstrument are private static properties that simply return _SYMBOL, _ISSUER, _LOT_SIZE_CONTRACT_MULTIPLIER and so on. Others, such as KeyTickCost, KeyBondType, KeyNextCouponDate, KeyEtb and KeyTradingUnit, are further names for what are probably the same shared constants. Their definitions still need a look before I remove them. The same keys appear as both LocalizationKey and Id when the data provider builds its items, and the value lookup compares key against them. So a reader sees three spellings for what is one string.

The problem is not behaviour. It is that the indirection hides which shared identifier a row really uses. The value lookup already compares against the same names, and so does the provider that builds VerticalPanelDataProviderItem entries. Using the shared identifiers directly in all three places makes a row's id, its localization key and its lookup branch read the same. The group names follow the same idea and become SYMBOL_CATEGORY_GENERAL_INFO, SYMBOL_CATEGORY_TRADING_INFO and SYMBOL_CATEGORY_SESSION_INFO. I could instead keep the aliases and just make them consistent. That would keep a layer whose only job is renaming, and a newcomer would still have to look each one up. Dropping the aliases is simpler. It also lets the compiler flag any leftover use once the alias block is deleted.

The rename only holds if every alias returned exactly the constant I substitute. For the ones I can read, this is plain, for example Ticker => _SYMBOL and PointSize => _TICK_SIZE. For the Key-prefixed names I must confirm each mapping. Examples are KeyTickCost to _TICK_COST, KeyLevel1LotSize to _LOT_SIZE, KeyExerciseStyle to _OPTION_EXERCISE_STYLE and KeyContractMonthDate to _CONTACT_MONTH. That last constant's spelling looks odd, but I keep it because that is the identifier's name. A wrong mapping would silently show a different label or drop a value.

Some places depend on string equality, not just on being listed. AddVariableTickItems branches on key == _TICK_COST and key == _TICK_SIZE. Callers must pass the same identifiers those checks compare against, or no per-band rows appear. Each band row is built as the tick-size key, then GuiSeparator, then the band fields. Its prefix must stay the same string so that whatever splits on the separator still finds the right key. In the default branch, DefaultPointCost is swapped for _TICK_COST by index. The ETB row still depends on the localized "general.N_A" text, and I leave that untouched. Row order inside each branch must stay as it is. That includes FX/Depo adding ISIN and _MATURITY_DATE last, and coupon rows being skipped for BondCouponCycleEnum.Zerro.

Other pieces change along with this. The data provider that creates items with Group, SortIndex, LocalizationKey and Id switches to the shared identifiers. The value lookup switches its comparisons. The partial class that declares the aliases loses them, along with whatever block held the old group and Key names. Any other file still using the removed names has to move over too, and the build will list those.

A test should pin itemsForTable for a representative instrument of each type, and it should match what it was before. That covers a FundsETF with and without ExerciseStyle, a zero-coupon and a coupon bond, and an instrument with a multi-entry VariableTickList under both Percentage and Points quoting. It should also check that every key the list produces has a matching provider item Id and a non-fallback branch in the value lookup.